Corridor detection goes wrong on rough walls. When lidar points scatter widely, RANSAC fits several lines per wall, and some of them run against the heading. Averaging those lines end to end then shrinks or distorts the corridor midline, so the reported corridor comes out far shorter than the walls. The midline should keep its full length and stay centred between the walls, however noisy the scan.

For each side, the detector runs RANSAC with an inlier distance of 20, 1000 tries, 5 samples, and a need for more than 30 inliers. It keeps only lines whose angle to the heading ray is under 10. But the angle test does not care about direction, and RANSAC returns each segment with arbitrary endpoint order. When one wall yields several lines, some can point from corTo toward corFrom. Averaging endpoints later pairs a start with an end, and the ends cancel toward the middle, which collapses the length. My fix flips each kept line so that its direction has a non-negative dot product with corTo − corFrom. That is cheaper and more local than reworking the pairing or averaging logic, and it leaves the angle filter and candidate tests unchanged. Those tests use parallelism and endpoint-to-line distances, so flipping should not affect them, though the averaging step still needs a look to confirm it works on endpoints in order.

The existing corridor test only uses walls with 1 mm jitter. I'll extend the test helper Jag with an amplitude parameter, then feed walls at y = ±600 with a step of 20 and an amplitude of 8. The test should assert that the length stays at 5000 within 1.0 and that both src and dst stay within 15 of the centreline.